Line 9 of the H06201 table comes out wrong. The ratio of line 1_1 to line 1_2 is rounded down to a whole number before it multiplies line 8, so any ratio under 1 forces line 9 to 0. Line 9 should be line 8 prorated by that ratio, with only the final amount rounded down.

Right now H06201_T_1_3_9 is computed as RoundDown(T_1_1_1 / T_1_1_2, 0) times T_1_3_8, guarded by T_1_1_2 != 0. Truncating the ratio throws away its fractional part. A ratio of 0.75 becomes 0, and a ratio of 1.5 becomes 1, which badly understates the prorated amount. The fix is to multiply first: T_1_3_8 times T_1_1_1, then divide by T_1_1_2, and apply RoundDown with zero digits to the final result only. Multiplying before dividing also keeps precision better than dividing first, in case C is a decimal type. I keep the existing zero guard on T_1_1_2, which the line above already sets to 0 when T_1_1_4 plus T_1_3_8 is zero.

Edge cases: a negative line 8 would be rounded by RoundDown, and how it handles negatives still needs checking. The comment above line 9 describes the old order and must be rewritten to match. Tests should pin down a ratio below 1 giving a nonzero result, a ratio above 1 with a fractional part, and 0 when T_1_1_2 is 0.